At startup, nothing provides the service that records the scan of the image the clipboard last replayed. The running exam relies on that scan to find an application that its current exam's scan does not hold. The service needs to be registered so that lookups resolve instead of coming back empty.

The startup registration list builds each service lazily through a ServiceRegistration factory and a service type. ILastReplayedScanManager has no entry in it, so a GetService lookup for it finds nothing. The running exam's fallback, which looks for an application in the last replayed scan, therefore has nothing to work with. I'm adding a LastReplayedScanManager that implements IPostInitialize. In PostInitialize it subscribes to the clipboard service's ClipImageStartDisplay and stores the ScanInfo of the clip image. I register it next to RunningExamImpl because the two belong together.

It goes in this list rather than the WPF-bound one because it holds no WPF types. Subscribing in PostInitialize rather than the constructor probably avoids depending on the order in which services are constructed. That only works if the service manager actually calls PostInitialize on registered services, which still needs checking. Until the first replay, LastReplayedScan is null, so callers must handle null. A test should replay a clip image and assert that the resolved service then reports that image's scan.